The scanner in ArCalcCad still pulls in the ZeichenBasis namespace, apparently only to get its error identifiers. It should expose its own scanner error identifiers, tied to its existing C_ERR codes, so that it no longer depends on ZeichenBasis.

The file has a `using ZeichenBasis;` and defines a block of integer constants such as C_ERR_ConstTooBig, C_ERR_StringWithoutEnd and C_ERR_NameWithoutEnd. The scanner probably refers to error identifiers like eIntOverflow, eUnbalStr and eUnbalName that come from ZeichenBasis, and that is the only reason the namespace is imported. I plan to add a nested enum `Error` with those three names. Each member takes the value of its matching C_ERR constant, so an enum value and its integer code can never drift apart. Then the import can go.

I'm reusing the existing constants rather than giving the enum its own numbering, because code that compares against the C_ERR ints should keep working unchanged. Before dropping the import, I still need to check whether any other type from ZeichenBasis is used in this file or in callers. Those uses have to be switched to the nested Error enum. A test should check that casting each enum member to int gives exactly its C_ERR code.